The DDT logic still has no working check for whether a user may edit the DDT calculation of a tax period. That code is switched off, and its note says the calculation-type enum lacks a DDT member, which no longer seems to hold. So anything that needs to know whether DDT is editable for a set of roles has nothing to call. This check should compile and run again.

Two other blocks in the same file are also marked as pending compilation. In fact they are duplicates of methods that ddtLogic.7.cs and DDTLogic.14.cs already provide. They should be labelled that way, so nobody tries to switch them on.

The editability check reads the single CalcHeader for the tax period whose CalculationTypeId equals the DDT type. It then decides edit rights from the roles and the calculation state. For example, "Preparer" and "Preparer (Capture Only)" may edit only while the state is "New" or "Needs Adjustments". The whole method sits behind a compile guard, with a note that the enum has no DDT member. As I read the DISBS notes, the enum in RenveFen.Data does list DDT alongside CTC, Provisional, CarbonTaxCalculation and TAXRETURN. So the real obstacle is probably the name, not the member. Other files alias CalculationType to the Framework.Model.Entities class, so a bare CalculationType.DDT may bind to the entity rather than the enum.

I plan to drop the guard and write the comparison as (int)RenveFen.Data.CalculationType.DDT. I could add a using alias instead, but that would change how every other CalculationType in this file resolves. Fully qualifying this one reference changes only this line. The query itself stays as it is, so Single still throws unless exactly one DDT header exists for the period. The XML comment already documents that, and I want to keep that behaviour rather than quietly switch to SingleOrDefault.

The two guarded blocks, the view deletion and the carry-forward of custom mappings, rely on members like DDTView.CalculationGroup, IsEditable, IsJournalView and CalculationItem.CustomMappingItemId. Those members belong to a different model. The methods that actually compile live in ddtLogic.7.cs and DDTLogic.14.cs. I'll give these blocks a guard symbol that says they are superseded, and name the file that is built. That matches how the DISBS logic now labels its duplicates. The bodies stay untouched and excluded from the build.

Other partial files may define members with the same names. I still need to check that enabling this method doesn't clash with anything in them, and that its callers expect the throwing behaviour.

A test should pin down a few cases. One DDT header with a Preparer role returns true in "New" and "Needs Adjustments" and false in other states. Zero or two DDT headers for the period make the check throw. A header of another calculation type for the same period is ignored.